Several reactions on a `ReactionObject` misbehave. A reaction set to the custom animation type never plays. Integer and float animator parameter values such as "0.5" are misread, or fail to parse, on machines whose locale uses a comma as the decimal separator. Calling `StopAllCoroutinesFunction` on a reaction object does not cancel its delayed reactions, so they still fire afterwards. Custom animations should play, authored numeric values should be read the same way on every locale, and stopping an object should cancel its pending delayed reactions without affecting other objects' reactions.

The dispatch loop that walks `reactionEvents` switches on the reaction type. It handles Event, PlaySound and the other types. There is no case for `ReactionType.CustomAnimation`, even though `PlayCustomAnimation` and `InvokeCustomAnimation` already exist. So a CustomAnimation reaction falls through the switch and does nothing. The fix is a case that calls `PlayCustomAnimation`, placed next to the Event case. The coroutine itself already does the work.

In `InvokeAnimationWithDelay`, the Integer branch calls `Int32.Parse(parameterValue)` and the Float branch calls `float.Parse(parameterValue)`. Both use the current culture. The values are typed in the editor as plain strings like "0.5". Under a culture such as de-DE, "0.5" is not a valid decimal, so the float either throws or comes out wrong, depending on how the parser treats the dot. These strings are authoring data, not user input, so they should be parsed with `CultureInfo.InvariantCulture`. I apply this to the integer branch as well, for consistency. I keep `Parse` rather than switching to `TryParse`, because a malformed authored value should still surface loudly.

The stopping problem needs more thought. Every reaction helper starts its coroutine on `ReactionController.instance`, not on the `ReactionObject` itself. `StopAllCoroutinesFunction` calls the object's own `StopAllCoroutines()`, which only touches coroutines running on that MonoBehaviour. The delayed toggle, animation, event, sound, message, block, story and close-zoom coroutines are therefore untouched and fire later. One option the code suggests is to start these coroutines on `this` instead. I reject that: a reaction can probably toggle or disable its own object, and a coroutine on a disabled object dies with it. That is very likely why they run on the controller. Calling `StopAllCoroutines` on the controller is also wrong, because it would cancel every other object's reactions.

So I keep a per-object `reactionCoroutines` list and add every `Coroutine` handle returned from `ReactionController.instance.StartCoroutine` in each helper. In `StopAllCoroutinesFunction`, after the existing local `StopAllCoroutines()`, I call `ReactionController.instance.StopCoroutine` on each handle and then clear the list. A short comment there explains why the stop happens on the controller. The Spine path needs care. `PlaySpineAnimation` starts both `InvokeSpineAnimationWithDelay` (kept as `tempCor`) and an `InvokeAddCoroutine` that uses that handle. I track both, so the animation and the bookkeeping coroutine are cancelled together. The existing `spineAnimCoroutines` list and `ClearNullCoroutines` stay as they are.

There are edge cases. The list may hold handles of coroutines that have already finished. Stopping one of those on the controller is probably a no-op, but that is worth confirming. If the controller's StartCoroutine can return null, for example when its object is inactive, `StopCoroutine(null)` would likely log an error. That still needs a look. Clearing the list on every stop keeps later stops from retrying stale handles.

The test should pin down all three behaviours in one interaction. Add a Float parameter "speed" with value "0.5" and switch CurrentCulture to de-DE around the tap and run. Assert that the animator reads 0.5, and restore the culture afterwards. Add a `CustomAnimationObject` and a CustomAnimation reaction, then assert that the animator's playing state is "power". Give a separate Clock object a delayed Event reaction with delay 1 and call `StopAllCoroutinesFunction` on it right after the tap. Count listener invocations and assert the count stays 0. Meanwhile the fan's own delayed reactions must still run, which shows that stopping is scoped to one object.